The test harness can only build the Levels menu, so no real level can be played through in tests. The generated mazes need their items built as the designer set them up: diamonds that spin, float and are collected once; spikes that rise and fall and hurt only while raised; and moving monsters. Without these, collecting items and dying cannot be tested.

Prefabs builds UI pieces such as the private Diamond(parent, name) icon helper, but it has nothing for the world items that MapFiller places in a maze. The level scenes now built by Scenes.Level and Scenes.Maze need those items. Each one starts from Scenes.Item with the messenger event the game listens for: OnDiamondCollected for a diamond and OnEnemyCollided for spikes and monsters. The new public Diamond() overloads the name of the existing helper, but the signatures differ, so both can stay. The diamond turns on sendTransform on its ColliderInvoker and gets its rotation and floating offsets, a Particles child with a ParticleSystem, and an AudioSource. The monster gets a speed of 2.

The spike needs the most care. The game expects its onEnabled and onDisabled events to switch the collider, so I add persistent listeners through SwitchCollider rather than toggling the collider from the harness. That way the Spike script's own timing decides when the collider is enabled. The screen dump marks a spike ^ or v from collider.enabled. Tests should pin down three things: a raised spike kills the player and the scene reloads, taken diamonds lose their collider and count once in collectedDiamonds, and the diamonds are destroyed after their effect.